Two dialog bugs need fixing. The help dialog's scroll length doesn't match its contents: it counts 100 per row although rows sit 70 apart, and ignores separators, so the list scrolls past its end. And when a generic text dialog's action opens the dialog again, the new action and close handler are wiped, so the next click does nothing useful.

In HelpDialog, Scroll.ContentLength is set to windowCount * 100. Rows are actually spaced 70, and separators take height too, which the formula ignores. The layout loop already tracks the running position y as it places rows and separators, so the honest length is the height it laid out, 70 - y. That beats a new per-row formula that could drift from the layout again. For the help case in MachineScreenTests the expected length drops from 200 to 160, and I'll update that assertion.

In GenericTextDialog, Show adds the action with +=, and Trigger clears OnClose and OnAction only after running the action and OnClose. If the action calls Show again and sets a new OnClose, that trailing reset throws both away. The fix is to capture OnClose in a local, null OnClose and OnAction before calling anything, then run the action and the captured close handler. Show should also assign the action with = so handlers never pile up. The test should chain a reopening Show inside an action. The first click should run only the original close handler, and the dialog should still be active. The second click should run the new action and the new OnClose.